The Demo class builds its own Pure.DI setup for `Composition` inside `RegisterServices`, while the player package already declares `Composition` with its own setup. Two descriptions of one composition drift apart. The Demo copy binds TimeProvider behind five interfaces, registers `IVibeAssetLookup` and names the log root, but leaves the main patch untagged. The package copy tags patches "Main" and "Loader" but lacks the rest. I want one setup for the composition, holding everything the Demo relies on. That way the player, the Demo and tests that build a `Composition` directly all get the same graph.

Right now `RegisterServices` starts with a long `Pure.DI.DI.Setup(nameof(Composition))` chain, then creates `new Composition()` and reads `Time` and other roots from it. The package's `Composition` partial class has a private `Setup()` that calls `DI.Setup(nameof(Composition))` too. So the generator sees two setups under the same name. Which bindings win, or whether roots get declared twice, depends on how Pure.DI merges them. Either way the reader cannot tell from one place what `Composition.Time` or `MainPatch` actually is.

The two copies disagree in ways that matter. The Demo one binds `Patch` untagged and exposes `MainPatch` with no tag. The package one binds `Patch` under "Main" and "Loader" and roots `MainPatch` on "Main". The Demo one puts `Services.TimeProvider` behind `ITimeProvider`, `IBpmControl`, `IPlaybackControl`, `ISeekable` and `IAudioClockSource` as one singleton. The package one binds only `ITimeProvider`, so anything asking for seeking or BPM control there would get nothing or a second instance. The Demo copy also binds `CachedVibeAssetLookup` as `IVibeAssetLookup`, which operators such as `TextureOperator` need through their `Assets` property. It names the log root "LogService", where the package leaves it unnamed.

I could keep the Demo setup and delete the package one. But the composition belongs with the player package, where tests can construct it without the Demo. So the package setup becomes the single source. I fold in what only the Demo had: the five-interface TimeProvider binding, the `IVibeAssetLookup` alias, and the "LogService" root name. I also move the explanatory comment about the shared TimeProvider into the `Composition` summary. Then the inline chain in `RegisterServices` goes away, and the method just creates the composition and pulls its roots. I keep the package's tagged patch roots rather than the Demo's untagged `MainPatch`, since "Main" and "Loader" must stay distinct singletons.

The input provider binding is being parked in the shared setup for now. The remaining code in `RegisterServices` still describes `_input` as coming from the composition, and that read needs a look so it still resolves. The operator registrations the Demo listed, such as `RasterMagicDemo`, `FwfCursorManagerOperator` and `EndDemoOperator`, need checking against the package's roots so `PatchLoader` can still create them. The package file also needs the `Operators.Assets` using for the texture operator. While touching the operators, the `TimelineOperator` and `TextureOperator` base calls get the trigger parameter names the base actually takes. `ShaderToTextureOperator` uses the `this.Add…` extension form like the others.

For edge cases, the same `TimeProvider` instance has to come back for every one of the five interfaces. Otherwise seeking moves one clock while rendering reads another. The main and loader patches must remain separate objects, and both must live exactly as long as the composition.

A test should build a bare `Composition`, load a patch into `MainPatch` through `PatchLoader`, and drive frames by casting `Time` to `Services.TimeProvider`. Each frame calls `SignalFrame`, `Seek` and `Execute`. This drives seeking and time through the one instance the `Time` root returns. With the shipped `assets/patch.json`, it should assert there is no end message before the timeline's end and exactly one `EndDemoRequestedMessage` after it. It should also assert no "[ERR]" in the console output. A second test should load a patch naming every operator type, to confirm each resolves from the composition and runs.